The serialization code for this eflexible component is hard to read. In the size, serialize and deserialize methods, the running offset and the field-name temporaries carry trailing triple underscores, which makes every line noisy and unlike the plain local names used elsewhere in the same methods. Sibling component classes in the namespace have the same problem. Please give these locals ordinary, readable names across the class so the three methods are easier to compare line by line. The bytes written, the sizes computed and the fields read must stay exactly as they are, because the wire format is shared.

Each of the three methods walks the same message layout: a five-entry map holding component_data, parent (an empty map), references (a two-entry map with wire and joint ids), sub_components (an empty map) and parameters (a two-entry map with drum_radius and reference_out_length). The size method reuses one string local, `field_name___`, for every key so it can pass it by ref to `xde_types.xde_string.size`. Serialize and deserialize advance a cursor, `used___`, starting from `offset` and return `used___ - offset`. Why those locals have trailing underscores is unclear. Other locals in the same methods, such as `dummy_size`, `key`, `ref_key`, `ptr_name`, `wire_` and `joint_`, do not follow that pattern, so the code reads inconsistently.

Nothing is functionally wrong. The problem is readability. These methods only stay correct if the size sum, the serialize sequence and the deserialize sequence match step for step, and the comments already stress this for the reference count and the -1 written for a null link. Anyone checking that match has to read dozens of nearly identical lines, and the underscore suffixes add noise exactly where the eye needs to compare. I want to rename `field_name___` to `field_name` and `used___` to `used`, and change nothing else.

I am choosing a pure rename over a deeper restructuring. The repetition suggests folding the key and value pairs into a helper or a table shared by size and serialize. That would cut the chance of the two drifting apart, but it would change how the code is organised and risk altering the byte layout, and that layout has to match the other side. A rename can be checked by eye and cannot change the output. I also leave the current split alone: serialize passes string literals while size goes through the local, because size needs a ref argument. A helper refactor can come later as a separate step.

The main hazard in a rename is a name collision. Before renaming, I need to confirm the class, or anything it inherits from, has no field or property called `used` or `field_name`. A new local with the same name would shadow it silently, and any later reference meant for the member would bind to the local instead. Inside each method the new names must not clash with existing locals either; `key`, `ref_key` and `ptr_name` are all distinct. Every occurrence has to be changed, including the final `return used - offset`. A missed occurrence would fail to compile, so that is only a cheap catch, not a silent bug.

The sibling classes in the namespace use the same naming, the beam-and-drum components with three or four references and the longer parameter maps. They should get the same rename so the classes stay easy to compare. One of them also loops over `beam_points` with a temporary `tmp__`, which deserves a descriptive name such as `point_ref` for the same reason. Their logic, including the header counts and the per-element -1 for null entries, stays untouched.

A test should confirm the output is identical, not just that the code compiles. For a populated instance and for one with null wire and joint links, serialize should produce the same bytes as before, and its return value should equal what size reports. A round trip through deserialize should restore `m_wire_id`, `m_joint_id`, `p_drum_radius` and `p_reference_out_length`, and should report the same number of bytes consumed as serialize produced.